The service side has no way to build the cell-info message (lot ID, cell ID, recipe number, model ID) as raw bytes in the fixed struct layout the inspector expects. Without it, the IDs cannot be sent to the LBAD inspector alongside each cell in that layout.

This service file already has StructToBytes, which marshals a struct to a byte array using its marshaled size. There is also a cell-info struct, stCellInfoData, with 40-byte fixed buffers for chLotID and chCellID and Int16 fields nRecipeID and nModelID. What's missing is a helper that fills that struct from plain strings and ints. I'll write it as an unsafe method taking lotID, cellID, recipeNo and modelID and returning the bytes through an out parameter. It encodes each ID as ASCII straight into the fixed buffer through a Span over the pointer, so there's no extra copy. It narrows recipe and model to Int16, then hands the struct to StructToBytes. This mirrors how the device-side SendInfoData builds its frame, so both sides stay consistent.

Edge cases: IDs longer than 40 characters have to be cut off, so I slice the source to Math.Min(length, 40) before encoding. Shorter IDs leave the rest of the buffer zero, which readers remove with TrimEnd('\0'). Non-ASCII characters become '?'. Values outside Int16 wrap silently; 4680 and 21700 fit. I need System.Text for Encoding. A test should check the byte offsets of each field, that an over-long ID is truncated to 40 bytes, and that short IDs are zero-padded.